The page selector only offers pages from modules in the user-interface category, so pages in system, app store and user modules cannot be picked. It should offer pages from all of those modules, like the general document selector does, while still letting the user create a new page.

Today SelectPage calls the SelectDocument extension on the context and passes ModuleCategory.UserInterface, which narrows the candidate pages. The general selector in CommonSelectors already defaults its module category to SystemAndAppStoreAndUser and returns a SelectorResult, but it is private. I plan to make it public and call it directly without a category, so the default applies. This avoids adding yet another overload or wrapper. Because CreateAndSaveDocument<Page>() now returns an option-like value, the creation callback has to unwrap it with ValueOrDefault. A custom createPage that returns null still falls back to that default creation.

SelectPage must keep returning Option<Page>. I turn the SelectorResult into Option.From(result.Value) when HasValue is set, and into Option.None otherwise. allowNone stays true. One edge case still needs a look: if creation fails, the unwrap yields null, and I need to check how the selector and Option.From deal with a null value. A test should show that pages from system and app store modules appear, that cancelling gives None, and that both the custom and the fallback creation paths give back the new page.